Importing a user conversion CSV into the EAGLE2 window leaves the first row of the user conversion grid unchecked. Bad values in that row are not rewritten in display form and are never coloured red. The import check should validate every row, the first included.

CheckConvImport walks dgvUserdefine with an outer loop that starts at i = 1, and its doc comment says so: row 0 is neither checked nor coloured. The grid's first row holds user conversion 1, so after an import its cells go straight through unvalidated. The fix is to start the row loop at 0. Row 0 then gets the same per-cell test as the others. The column loop keeps starting at 1, so column 0, which probably holds the number, is still skipped. I also drop the sentence about row 0 from the summary so the comment stays true.

Edge cases: an empty grid still does nothing, because Rows.Count - 1 is then below 0.

A test should export the grid and change a cell in row 0, such as "XX" in the name. It should then import the file and assert that every row, the first included, comes back as it was and that every cell passes the check.